In the JobTests menu-selection test, reaching Level4 means leaving the scripted Play sequence. The test has to fetch the MenuSelection object and start its ButtonAction coroutine by hand. Test scripts should be able to tell a named object to run one of its handlers, with an optional argument, from inside the step list. Then such tests read as one sequence.

Right now the test plays "scene MenuSelection" and "wait 0.1". Then it steps out to Obj("MenuSelection").GetComponent<MenuSelection>() and calls StartCoroutine("ButtonAction", "Level4"). Then it calls Play("wait 0.4") again. The other cases in this test use commands like "click PENALTY", and the script interpreter in Host already has "hit", which sends OnTriggerEnter to a named object. A generic "send" command fits that pattern better than one special command per handler. It takes an object name, a message, and an optional argument. If the argument parses as an int it goes as an int, otherwise as a string, so "Level4" stays a string. With no argument the message is sent bare.

One thing to check: SendMessage calls the method, not StartCoroutine. Unity probably still starts a method that returns IEnumerator this way, but I should confirm that ButtonAction really runs. The test should still land on Level1, mode 2, level "4" after the wait.